Applying selector handles back to a composition object sets the wrong size. The width comes out as only half the box, and the height collapses to zero for an unrotated object. Handle drags in the profile editor should reproduce the box's true width and height.

SetSelectorPoints rotates the incoming handle points back so they form an axis-aligned box. It then takes the width from index 1 minus index 0 and the height from index 2 minus index 0. The existing comment treats 0, 1 and 2 as top-left, top-middle and top-right. That makes the width the distance from the left edge to the middle handle, which is half the real width. Index 2 sits on the same row as index 0, so the height is zero whenever there is no rotation. The fallback for values under 1 covers only the width, so the height is left at zero. With rotation the height is merely wrong.

The points arrive in GetSelectorPoints order, where 2 is top-right and 6 is bottom-left. Width should be index 2 minus index 0, and height index 6 minus index 0. Reading against that known order keeps the method in step with its producer. Other callers that build the point list probably need a look to confirm they use the same order. A test should check that an unrotated box round-trips through GetSelectorPoints and SetSelectorPoints to its original width and height, and that a rotated one does the same.